Scripts cannot call operations on a web service object. The engine only runs a named operation when it finds a matching method on the object, so a web service's operations are never reached. Separately, after a script's Exit command the line index is left where it was. Web service calls should work from scripts, and Exit should leave the engine in a clean state.

For an object call, the engine looks up the operation name by reflection. It requires a public or non-public instance method that takes the options dictionary and the parameter array, and it awaits that method through dynamic. A web service exposes its operations through its own Invoke, so the lookup returns null and the call is skipped. Adding a reflected method per operation is not workable. Instead, I let a WebService pass the null-method check and route the call to ws.Invoke(methodName, parameter). The web service does not receive the options dictionary, so I should confirm it does not need it. Because that result is no longer always a string, r becomes an object and I cast it when it is one. Non-string results fall through to the existing else branch. Whether ws.Invoke returns a value or a task still needs a look.

Exit calls Clear(), which empties the script list, but nextScriptLine keeps its old value. That index is probably stale for the next run. Setting it to 0, which is the end of the now-empty list, still makes Run's loop stop. Tests should cover a script that calls a web service operation and gets back a string, one that gets back a non-string, and a script that runs after an earlier one used Exit.